Each grid-based view places its children in cells its own way, through separate helpers with their own parameter names. New views need the same thing, so we want one shared way to put a view into a given grid cell, with optional spans, that returns the grid so calls can be chained.

This view builds its menu as a main grid of secondary grids. It calls AddChild with the named arguments row: and column: to put each menu item in column `column` of row 0 of its secondary grid, and each secondary grid (or, in the simple layout, each item) in row `row`, column 0. Those names come from whatever AddChild the view resolves to today, and I still need to check where that is. The shared extension on Grid takes rowIndex, columnIndex, rowSpan and columnSpan, with defaults of 0, 0, 1 and 1. So these call sites have to switch to rowIndex: and columnIndex:, or they won't compile.

I'm keeping named arguments rather than going positional. The extension takes the row first, and naming both makes it impossible to swap row and column by mistake. The spans fall back to 1, and I should confirm the old helper behaved the same. The grid subclass that had its own instance AddChild now needs this.AddChild, because an extension method only binds with an explicit receiver. A test should check that each menu item ends up in the expected row and column.